Importing card-company Excel files has two problems. First, if the selected file's name has no "xls" in it (for example "card.XLS" or a file with a different extension), the temporary HTML path works out to be the same as the original file. The cleanup step can then delete or overwrite the user's own file. Second, when an import fails and the error message appears, the list grid is left frozen and no longer repaints. The user has to restart before they can keep working. Failed imports should leave the user's file untouched and the grid fully usable.

Two of the import routines build a temporary HTML file name from ls_file. They replace "xls" with "htm" and turn square brackets into double parentheses, so "card[1].xls" becomes "card((1)).htm". The replacement is case-sensitive and only works when "xls" is in the name. For "CARD.XLS", or any name with no lowercase "xls" and no brackets, html_file comes out equal to ls_file. After that, writing or deleting html_file means writing or deleting the user's source file. One catch block calls File.Delete(html_file), which would then remove the original.

The smallest fix is to check right after building the name: if it equals ls_file, append ".htm" to ls_file. That keeps today's naming for every file that already works, and guarantees a different path in the case that causes harm. I considered making the replacement case-insensitive, or using Path.ChangeExtension. Both would change the names existing files get and still leave odd names to deal with. The equality check covers every case without changing current behaviour. I repeat the check in both places that build html_file. I should also look at the rest of the file for any other place that builds this name the same way.

The second problem is in the catch blocks. The import code seems to turn off dw_list redraw while it inserts rows. Each failure path deletes the partial row and shows a MessageBox, but never turns redraw back on, so the grid stays stuck. I add dw_list.SetRedrawOn() after the row cleanup in each of the three handlers. In the handler that guards DeleteRow with row > 0, I put the call outside the guard. A failure before any row is inserted still needs redraw back on. I still need to confirm whether the success paths already turn redraw back on. Calling it when redraw is already on should probably do no harm.

Tests should cover three things. Importing an upper-case ".XLS" file must leave that file on disk after both success and failure. Bracketed names must still map to the same "((n)).htm" temp file as before. After an import that hits each of the catch paths, including one that fails before any row is inserted, the grid must repaint and accept new rows.